The spawning code in the MoveSM ship script, and in several other ship, cannon, spawner and game scripts, tacks an `as GameObject` onto every `Instantiate` call whose result it keeps. The cast adds nothing and clutters already dense firing code. It can also hide a failed conversion as a silent null. I want these spawns to read cleanly and consistently across the scripts, with no change in behaviour.

In MoveSM, when CShip01 fires, each of the C01 and C02 muzzles instantiates `tail` 2 units ahead along the muzzle's rotation. The script then gets its Rigidbody and pushes it with `tileSpeed`. Later, if ShipFire01 is null, it spawns ShipFire at an offset of (1, 1, 0) from the ship. All three calls end in `as GameObject`. Unity's `Instantiate` is generic and returns the same type as the original passed in. If `tail` and `ShipFire` are GameObject fields, which is probably the case but worth confirming at their declarations, the result is already a GameObject and the cast is noise. With an `as`, a wrong type would only surface later as a null-reference error on GetComponent. Without it, the mismatch would be a compile error.

I am dropping the casts rather than switching to explicit `Instantiate<GameObject>(...)`. The bare call is shorter, and it matches the unassigned `_fireCExp` calls that already sit beside these lines. The same cleanup belongs in MoveShip, Cannon, CShip, CSpawn, MoveZodiac and Game, so the pattern goes away everywhere at once. Nothing observable should change. A play-mode check should confirm that shells still spawn at the same offsets and receive the same force, and that the ship fire spawns only while ShipFire01 is null. The main thing to verify is that the project still compiles, which shows every source field really is typed GameObject.